The bound React Native interfaces such as IReactCallerContextFactory, IFpsListener, IYogaLogger and ITraceListener declare `global::Java.Interop.IJavaObject` as a base. The Android binding convention is `Android.Runtime.IJavaObject`. They should use that base so they match the other bindings and behave like ordinary Java interface bindings.

Today IReactCallerContextFactory inherits from `global::Java.Interop.IJavaObject` alongside `System.IDisposable` and `Java.Interop.IJavaPeerable`. Its `Register` attribute, however, uses the `Android.Runtime` conventions and names an invoker type. The interfaces being added alongside it, such as IDevLoadingViewManager, IReactOverflowView and IReactCompoundView, already use `global::Android.Runtime.IJavaObject`. The hand-edited ones are probably the odd ones out, so implementers and invokers see an inconsistent base contract.

The fix is to swap only the base interface, to `global::Android.Runtime.IJavaObject`, and keep `IDisposable` and `IJavaPeerable` as they are. I'm not dropping `IJavaPeerable` or restructuring the interface, because the other bindings keep the same three bases. The same swap has to happen in IFpsListener, IYogaLogger, ITraceListener, IGlobalImageLoadListener and IReactTextViewManagerCallback, and probably in other files too, so I'll search for any remaining `Java.Interop.IJavaObject` bases.

The invoker classes and any C# implementers still need a look to confirm they compile against the new base. A build check, or a reflection test asserting that each bound interface implements `Android.Runtime.IJavaObject`, would pin this down.